The RF quality-control screen (transfers menu 6, option 7) has no automated coverage. Nothing checks that moving part of a pallet into quarantine splits those pieces off onto a pallet of their own with the chosen state and reason, while the source pallet keeps the rest. Nothing checks that the confirmation names the movement, or that accepting it returns to the pallet prompt. The error and cancel paths are untested too: an unknown pallet, a quantity that is too high, zero or not a number, and backing out step by step. I want tests for requirement RF-32 so regressions in this flow are caught.

The radio inventory test class already drives RF pages through a Navegador and checks the database. The helpers `Corre`, `Opcion`, `EnOtroDominio` and `Variable` are used there, along with the V7 fixture. In that fixture, pallet V7T1 holds product V7P1 at location 3700. The existing tests stop at the inventory flows. Menu 6, option 7 opens `Radio/MovimientoInterno/ra_ControlCalidad.aspx`, and nothing exercises that page. I am adding two facts for RF-32: one happy path and one covering errors and cancels.

The happy path needs data the shared fixture probably lacks. It needs a quality-control reason and a pallet sequence so the split-off pallet gets a predictable ID. I pass these through `Corre`'s setup and cleanup SQL. The setup inserts reason 3732 "Muestreo V7" into MotivoControlCalidad and a SecuenciaConjunto row for bodega 3700 with prefix V7C starting at 0. The cleanup deletes both. With that sequence, the first pallet created should be V7C1, which I can assert exactly. Whether Prefijo plus the incremented value really yields "V7C1" is an inference about the sequence code and still needs a check.

The states and reasons appear as DataLists, not dropdowns. Each item posts back through a command button whose control name I can't hardcode. Rather than copy a regex into every test, I write a small `Elige` helper. It finds in the HTML the event target matching the list name, some item segment and the command name, inside a tag whose text starts with a given prefix. It raises that event, asserts there is no server error and returns the navigator so calls can chain. For the state I match on "Q " with a trailing space so it doesn't catch other states that start with Q. The exact rendering of those links is an assumption the test itself will confirm.

The happy path enters V7T1 and checks that the product line "V7P1 Producto V7" appears. It enters 2, picks state Q and the V7 reason, and checks that the confirmation text contains "la cantidad de 2 del pallet V7T1". After confirming, V7C1 must hold V7P1 with 2 pieces in state Q at location 3700, and V7T1 must be left with 4 pieces in state A. Accepting the message should leave no server error, show `txtConjunto` again and set the session's FormaActual to frmSolicitaConjunto. That last check covers "asks for the next pallet".

The error test starts with pallet V7X9, which doesn't exist. It expects the "Falta información en la entidad Conjunto para el IDConjunto V7X9" message, and accepting it should bring back the pallet prompt. Then it tries three bad quantities in a loop: 7, which is above the 6 on the pallet; 0; and "dos". Each must show its message, "Cantidad no puede ser mayor a la cantidad que contiene el pallet", "Cantidad no puede ser menor 0" and "Cantidad no valida", and return to the quantity form showing the product. The 0 case is the boundary: the check has to reject zero itself, not only negatives. The message texts are taken from the page as it stands, spelling included.

The cancels unwind the flow. After a valid quantity and state, the reason list should show "Muestreo V7". Cancelling there and then on the state list goes back to the quantity form. Cancelling the quantity and then the pallet form lands on `Radio/ra_Index.aspx` with no server error. At the end, V7T1 must still read "6 A", which proves the abandoned flow wrote nothing. Both tests return early in another domain, like their neighbours.